Converting language files stops partway when the input is messy. If one XML file in the folder is malformed, loading it throws and the rest of the folder is never converted. If a folder node contains a comment or other non-element child, conversion fails, because those nodes have no "name" attribute. The step also runs whether or not the caller has asked to preview or confirm changes. I want a bad file to be skipped so the other files still convert, and comments to be kept under the converted groups. The folder conversion should also respect the caller's confirm/preview choice.

Right now the loop over language files creates an XmlDocument and calls document.Load(filePath) before the try block. Only ConvertContentTypesSections and the steps after it are guarded. A file that fails to parse therefore throws out of the whole folder loop, even though the comment there promises that one bad file won't stop the rest. The fix is to move the Load and the IsReadOnly check inside the existing try, so load failures go through the same skip path as conversion failures. The `continue` for read-only documents still works inside the try, and I'll update the comment to mention load errors as well.

In the folder conversion, the while loop assumes every child of folderRootNode is an element. It reads documentNodeToConvert.Attributes["name"] right away. For a comment, Attributes is null, so this throws. Skipping the node would drop the comment, and I'd rather keep it. I'll move the node under the "groups" element. To do that, the lookup-or-create of groupRoot has to run at the top of each iteration, before the node-type check, not after the description handling. Appending the comment to groupRoot detaches it from folderRootNode, so re-reading folderRootNode.ChildNodes[0] gives the next node. The loop probably relies on the same detach pattern for elements, but I still need to check how the element branch advances, so the two paths don't drift apart. Moving the groupRoot lookup earlier doesn't change what elements produce, because it is the same lookup, just done sooner.

Separately, the entry point builds the full path from SelectedSite.PhysicalPath. I'll add a ShouldProcess(relativePath) check before the "Starting to convert" detail is written, and return early if it declines. That way a preview or declined confirmation touches nothing. This is probably the standard cmdlet confirmation mechanism; I should confirm the class has it.

Tests should cover a few cases. A folder with one malformed XML file and one valid file: the valid file is still converted and saved. A folder node whose children include a comment mixed with elements: the comment ends up under "groups" and the elements convert as before. A folder node that holds only a comment: a "groups" element is still created to hold it. A declined ShouldProcess: no files are modified.